Control-flow keywords in the view-model code are written without a space before the parenthesis, as in `if(`, `foreach(` and `catch(`. The rest of the project's style uses a space there. Make the spacing consistent across these files so the code reads uniformly. Behaviour must not change.

In the input-files view model, `add` and `drop` write `foreach(` and `if(` with no space. The sibling view models that handle the sample audio dialog, the batch transcribe action and the test transcription do the same with `if(` and `catch(`. Nothing is broken. The problem is only that this spacing differs from the convention the team wants, with a space between the keyword and its opening parenthesis. I'm changing just that token in every affected statement. The argument spacing inside the parentheses stays as it is, and so do the single-line `if … continue;` and `if … return;` forms and all logic. A broader reformat would mix noise into the history.

Other files in the project probably have the same pattern and still need a look, and an editorconfig or formatter rule may be worth checking so the spacing doesn't drift back. No test is needed beyond confirming that the build succeeds and that adding files, dropping folders and transcribing all behave as before, since only whitespace changes.